When loading references for the search-and-replace tool fails in the background, the completion handler goes ahead and builds modes from half-initialised state, and loading never properly ends. A failed load should leave an empty mode list, clear the loading state and signal completion. Later refresh requests should not try to reuse modes that were never built.

Right now OnReferenceModesCreated never looks at e.Error. It goes straight to checking m_tagMode.AllReferences and the other modes as though the worker succeeded. If the worker threw before building the modes, that probably fails again or produces a misleading list. Either way LoadingReferences stays true and Finished may never fire, so anything waiting on it hangs. I'll handle the error at the top of the handler. It sets m_modes to an empty array, clears LoadingReferences, raises the Modes property change and Finished, then returns. Callers get a consistent "done, nothing found" instead of a stuck spinner.

RefreshReferences only checks !LoadingReferences. Once a failed first load clears that flag, a refresh would start a worker that depends on m_mapMode existing. I'll also require m_mapMode != null. That treats a failed first load as "nothing to refresh", rather than retrying the full construction here. I still need to check whether the refresh worker touches other mode fields that should be guarded the same way. A test should force the first load to fail and then check three things: Modes is empty, LoadingReferences is false, and Finished was raised. It should also check that a later RefreshReferences call starts no worker.